Under Mono, choosing "Disconnetti" (change database/user) from the main form never gets back to database selection. The routine that closes all open forms loops forever, which makes it impossible to switch database or user without killing the program. The main form should close, and the database selection form should appear.

The close-all routine walks Application.OpenForms with For Each. It closes every form except FormDaNonChiudere and F_PrimoAvvio, and sets u = True whenever it closes one. Closing a form changes the collection mid-loop. That error is swallowed by On Error Resume Next, and the outer loop scans the collection again for as long as a pass has closed something. Under Mono, F_CaricaDati, the logo loader that closes itself in its own Load, stays listed in OpenForms after its Dispose. Each pass finds it, calls Close again, sets u, and the loop never ends. The obvious fix is to skip disposed forms by adding Not frm.IsDisposed to the condition. A disposed form needs no closing, and skipping it keeps the loop's exit rule unchanged. Trying to purge the stale entry from OpenForms is not something the code can do. Forms closed normally leave the collection, so they are unaffected. I'll update the comment to explain the Mono behaviour.

A test should log in, click the "Disconnetti" menu item on the main form, and check two things: that the form is disposed and that F_SelezioneDatabase is visible. Under the old code that click would probably hang.